The EF generic repository and the customer repository carry small bits of noise. There is a redundant class qualifier and a pointless ToString on a name that is already a string, plus throwaway locals. I'd like these tidied so the code reads plainly, with no change in behaviour.

In Add, the entity set name comes from GenericRepository<T>.GetBaseType(typeof(T)).Name.ToString(). Inside the generic class, the static GetBaseType can be called without the class qualifier. Type.Name is already a string, so the ToString call does nothing. HasBaseType copies type into a local t only to compare against it. Comparing against type directly is the same, because the parameter is never reassigned. I'm keeping GetBaseType and the root-entity naming rule exactly as they are and only dropping the noise. The set name passed to AddObject doesn't change, so derived types still land in their root's set.

In the customer repository, GetBestCustomer stores GetQuery() in a local that is used once. I'll inline it into the query expression and leave the fixed name filter and FirstOrDefault semantics alone. Any existing tests of adding a derived entity, or of the best-customer lookup, should pass unchanged. That is the check that this is a pure cleanup.